When a stock move is copied, its CN/CTN code comes out wrong for products whose CN code has changed over time. It picks the newest code among all links valid by the move date, not the code of the link that applied on that date. The move should carry the code that was actually in force, so customs and statistical reporting are correct.

The query that fills targetMoveRow.CNCTNCode joins CNCTN to ProductCNCTN for the source product. It keeps links whose pcn.ValidFrom is on or before sourceStockMoveRow.MoveDate, then orders by cn.ValidFrom descending and takes the first code. That ordering uses the wrong table. A product's current assignment is given by the latest link, not by the latest-dated code definition. If the product was linked to an older code definition more recently, or one code row has a later ValidFrom than the code linked after it, the result is wrong. Sorting by pcn.ValidFrom descending makes the filter and the sort agree, so the newest applicable link wins.

A test should give one product two links whose code ValidFrom order is the reverse of their link ValidFrom order. It should check that a move dated after both links gets the later link's code. A move dated between the two links should get the earlier one. Two links with the same ValidFrom stay ambiguous. First() still throws if no link is valid by the move date, so that case probably needs a look.